When MaxPending is small, polling does not reach every node. The same sensors, those that come first in the query, get the free slots on every pass, and nodes further down the list go unpolled. Each node should get its turn so that every sensor keeps being read.

Poll walks the sensors of the running jobs that are in the Polling state, in whatever order the query returns them. It keeps sending polls for due sensors as long as fewer than MaxPending nodes are awaiting a reply. With a low limit, the first sensors in that order fill the pending slots. By the time they reply and come due again, they win again, so later nodes can starve. The fix is in the order, not the limit. I sort the loop by m_lastPolled, oldest first, and treat a sensor with no entry as DateTime.MinValue so that a sensor never polled goes to the front. I am not raising MaxPending, because it is probably there to stop too many nodes being polled at once.

The due check, the device hand-off and the pending cap in the loop body stay as they are. Only the order of the candidates changes. Looking the dictionary up inside the OrderBy key happens while building the order, before the loop updates m_lastPolled, so the order stays stable. The summary comment should say that polls go one node at a time. A test should set MaxPending to one with several nodes and check that each node is polled over successive passes, not just the first.